The key-press filter handlers in the SumatorZK input helpers (TextBox_KeyPress, Long_KeyPress and Double_KeyPress) use a local flag whose name is misspelled as "Supress" instead of "Suppress". It is a small thing, but it looks sloppy and makes searching for "suppress" miss these spots. Please correct the spelling consistently in all three handlers. Which keys each handler blocks or lets through must not change at all. This is a pure readability and consistency cleanup.

Each of the three static handlers declares a local boolean, SupressKey, set to false at the start. Each sets it to true when the typed character should be rejected and finally assigns it to e.Handled. TextBox_KeyPress rejects the apostrophe, percent sign, opening square bracket and semicolon. Long_KeyPress rejects anything below '0' other than backspace (char 8), and anything above '9'. Double_KeyPress has a switch with two branches that test the current trimmed text with Double.TryParse, plus a default branch that repeats the digit-or-backspace check. The only problem is the misspelled identifier. It is purely cosmetic.

The variable is local to each method, so renaming it cannot reach callers or other files. I only have to catch every occurrence so that each method still compiles. I choose a plain rename over restructuring the handlers, for example assigning e.Handled directly or folding the switch cases together. Restructuring would mix a behavioural-risk refactor into what should be a zero-risk spelling fix. The existing comments, including the Polish ones and the note that the minus sign is rejected in Long_KeyPress, stay as they are. The tab-indented lines inside Double_KeyPress stay untouched too, so the change remains limited to the identifier. I'll quickly look for the misspelling elsewhere in the project, such as other handlers or designer files, though this method-local name probably appears nowhere else.

Since behaviour is unchanged, a test only needs to confirm that key handling is identical. If I write one, it should check four things. TextBox_KeyPress sets Handled for ', %, [ and ; and leaves it false for an ordinary letter. Long_KeyPress accepts digits and backspace but rejects '-'. Double_KeyPress rejects a letter through its default branch. These checks would pass both before and after the rename, which is exactly what I want to confirm.